The utility class that every API controller uses to wrap responses and file downloads has a name, SelleVio, that says nothing about what it does. A developer reading a controller cannot tell from a line like `new SelleVio.FileDownload(...)` that this is the shared REST response helper, and newcomers have to open the class to find out. Give the class and its nested delegate types a name that describes their role, and update every controller that refers to them. Endpoints, routes, authorization and download behaviour must stay exactly as they are today.

Today each controller holds a field named `RestApi` of type `SelleVio`, created inline. File endpoints build a `SelleVio.FileDownload` delegate that returns a path and pass it to `RestApi.GetFile`. Upload endpoints build a `SelleVio.ControllerLogic` delegate. In the attachment download controller under `api/Attachment/Download`, every action follows this pattern: CBC, AssigneeInfo, the Proposal routes, the claim routes, EmailAttachment and the rest. The pattern recurs in the HCM, GLAS, OnBoarding and UnitReport controllers. The mechanics are fine. The trouble is the name. It is unclear what "SelleVio" is meant to mean, and it gives a reader no hint that this is the REST response and file helper.

I am renaming the class to `RestApiHandler` in its home namespace, `FenleRex.DordaTia.Utils`. The nested `FileDownload` and `ControllerLogic` types keep their names, so only the outer qualifier changes at each use site. The field name `RestApi` already reads well and stays. The method calls `GetFile` and, probably, whatever runs `ControllerLogic` stay as they are. The result is a mechanical rename with no behavioural edits mixed in, so the review reduces to checking that each replacement is a type name and nothing else.

There are lighter options, and I am rejecting them. A `using` alias per file would leave the opaque name as the real type and hide it behind a local label. A thin subclass or an `[Obsolete]` forwarding type would let callers migrate gradually. But the nested delegates would stay reachable through the subclass only as a second spelling, and the result would be two names for one thing indefinitely. All the callers live in this solution, so a single sweep is cleaner than a compatibility layer.

Some spots need care. UnitReportController imports the class with `using static FenleRex.DordaTia.Utils.SelleVio;`, which brings the nested types into scope unqualified. That directive has to point at the new name, or that file breaks even where the code only says `FileDownload`. The declaration sites vary: some use `new SelleVio.FileDownload(() => ...)`, some assign a lambda to a `SelleVio.FileDownload` local, and some use `delegate ()` syntax. A text search on the bare identifier catches all of these. Beyond that, I still need to check for string or reflection references to the class name, such as logging categories or DI registrations, since the compiler will not flag those.

The class definition file itself has to change, along with every controller beyond the ones I have listed. I will run a solution-wide search for `SelleVio` until nothing remains, then do a full build. Because the change is type-only, the compiler is the main safety net, and any missed reference shows up as a build error rather than a runtime surprise.

For verification, a clean build with zero remaining occurrences is the first check. After that, the download actions should return the same content, headers and status codes as before. A representative set would be one attachment route per shape: a p1/p2 route like CBC, a p1/p2/p3 route like ClaimSettlement, and the direct path route EmailAttachment. I would add one generated-export route such as PayrollRegister ExportToExcel and one upload route using `ControllerLogic`. Existing integration tests should pass unchanged, and any test that names the old type needs the same rename.